The log-handling code is littered with casts that convert values to the type they already have: uint expressions wrapped in (uint), the PCAN write result wrapped in its own status type, and similar in the ID scan loop of another form. They produce redundant-cast warnings and make arithmetic on buffer offsets and dictionary keys harder to read. Those spots should be clean and warning-free, with no change in behaviour: the same array sizes, dictionary keys, error-memory read sizes and CAN status handling as today.

In the message-parsing path, the code sizes MessageArea by taking additionalDataPackages, casting it to uint, and adding uint literals. One of those sites also wraps the whole sum in an extra pair of parentheses. In the definition loader, it casts start + MessageStartPosition and the i + ErrorSourceStart, i + ErrorReactionStart and i + ErrorListStart sums to uint before using them as dictionary keys, and it writes start = (uint)(i + 1). The error-memory handler casts ErrorMemSize to uint before dividing. The CAN command code casts the return value of PCANBasic.Write to TPCANStatus. In the other form, the loop variable id, which is declared uint, is cast to UInt32 before it goes to WriteToDevice.

These casts probably come from the operands already being uint. additionalDataPackages is combined with 1u in the loop bounds that stay as they are. start and i are plainly uint loop counters. The dictionaries are keyed by uint. PCANBasic.Write probably already returns TPCANStatus. So each cast converts a value to its own type, and the compiler and analyzers flag them as redundant. They do no harm at runtime, but they hide which conversions really matter.

I am removing only the casts whose operand already has the target type, and I am deliberately leaving the rest alone. The (long) widening inside the HasBytes size checks stays, because it keeps the size multiplication from overflowing before the bounds check. The (int)start passed to the string constructor, the (int)i passed to the ErrorSource, ErrorReaction and ErrorDefinition constructors, the (uint) on the Size constants, the (uint) on the parameter array Length, and the (uint)ErrorListPosition are all real conversions, so they stay. I am not going further, for example by changing declared types so that more casts could go, because that would touch other code and could alter overload resolution.

The main risk is that one of my assumptions about a type is wrong. If additionalDataPackages were an int, dropping the cast would make the sum promote to long. The array creation would still compile, so the compiler would not catch it. If MessageStartPosition or one of the *Start fields were an int or a long, the dictionary Add and ContainsKey calls would stop matching the uint key type, and the build would fail loudly. So I need to confirm each declaration in the project. A build with the redundant-cast diagnostics cleared is the real acceptance check. Where the types do match, wraparound behaviour is identical with or without the cast, because uint arithmetic is evaluated the same way either way.

Nothing else should need to change. Callers, serialized formats and device communication are untouched. The ContainsKey check and the Add that follows it still compute the same key expression, so they stay consistent with each other. For the PCAN status, the comparison against PCAN_ERROR_OK and the message box text are unchanged.

A test should pin down that behaviour is preserved. Loading a known definition blob should yield the same keys in knownMessageStrings, knownErrorSources, knownErrorReactions and knownErrorDefinitions as before. Parsing messages with and without the extra two-word header should produce MessageArea arrays of length additionalDataPackages plus four and plus two respectively. The per-entry error-memory read size should still equal ErrorMemSize divided by the entry count. Beyond that, a clean compile without type errors, and ideally without redundant-cast warnings in these spots, is the meaningful signal.